The right-aligned line drawn beneath the footer (the pagination text) is positioned from wherever the previous text box ended. Its box can end up with zero or negative width, so the text lands in the wrong place or vanishes. It should always sit right-aligned against 93% of the page width.

Today the pagination block sets StringLayout.X by adding the previous box's width to its X. That puts the new box's left edge at the right edge of whatever was drawn last. Width is then 0.93 × PdfPage.Width minus that X. If the earlier box already reached or passed 93% of the page, the width is zero or negative and the right-aligned text has no room. The placement depends entirely on hidden state left in the shared StringLayout.

I'll anchor X at 7% of the page width, the left margin, so the box always spans the margin to 93% and right alignment puts the text at a fixed edge. I'm not clamping the old computed width, because the X would still depend on whatever was drawn before. Y still comes from the previous box, one font size lower, so that dependency stays and the comment has to say so. The same pattern exists in two other report files, so I'm fixing them together. A test should check that the pagination box has positive width and a right edge at 93% of the page, whatever the preceding footer width was.